Analytics setup and a date-to-number helper are cluttered with temporary variables that are declared, assigned, and immediately copied or returned. I want these spots simplified so the code reads directly, with exactly the same runtime behaviour for analytics start-up and timestamp values.

At start-up, the analytics script declares `sAdv` and `sKey` as empty strings and then immediately overwrites them with `tune_android_advertiser_id` and `tune_android_conversion_key`. It then tests `sAdv` before calling `TuneSDK.Tune.Init`. The date conversion builds `math_here` only to return it on the next line. Neither temporary adds meaning, so I'll use the fields and the expression directly. The same pattern shows up in the social, player, UI and levels scripts, so I'm cleaning those up alongside this one.

The edge case I care about is the guard. It must still be `!= string.Empty` on the advertiser id. A null id behaves as before, because the temporary simply took the field's value. The conversion expression has to keep its exact parenthesisation, with the `(long)` cast still covering only the year term, so the returned number doesn't shift. A test should pin down that `Init` runs only when the advertiser id is non-empty, and that a fixed `DateTime` converts to the same value as before.